When a user pays for a plan, the stored payment record gets no invoice number. Each payment should carry a sequential invoice identifier, continuing from the most recent one and starting fresh when there are none yet, so that receipts and transaction history can reference it.

Right now the Payments method resolves the user from the token and looks up the plan. It sets UserId and PlanId on the Payment entity, then adds it to _dbContext.Payments and saves. The InvoiceId field is never filled in, so every purchase lands without an invoice reference. I want the number derived from the existing data. If any payments exist, I take the InvoiceId of the latest one by CreatedAt, parse it as an integer and add one. Otherwise I start at 1. That value then goes through InvoiceHelper.GenerateInvoiceNumber for formatting.

This approach assumes the stored InvoiceId parses back to an int. Older rows with a null or formatted value would break int.Parse. That needs checking against what GenerateInvoiceNumber produces, and probably against legacy data. Concurrent payments could also read the same last value. I'll also drop the unused EmailServices using. A test should assert that the first payment gets the number for 1 and the next one increments it.